The password generator's edit mode and entropy estimate both misbehave. When editing an existing entry, a password the user types in is thrown away whenever anything is selected in the generated list. It should be the other way round: a typed password wins, and the list selection is used only when nothing is typed. The entropy estimate counts one fewer symbol than generation really uses. It crashes when the length box holds something that is not a number, and it overflows to infinity for long passwords. The estimate should match generation, reject a bad length with the usual error message, and stay finite.

In the save handler's edit branch (c.bd), a title match writes the account into c.bc[1]. For c.bc[2], it currently checks GetResultList().SelectedIndex == -1. So the typed password is used only when no list item is selected. A user who generates a list, clicks an item, and then types their own password silently gets the list item saved. I'll branch on a condition that reflects whether a password was typed. Judging by the expected test behaviour, that means a non-empty password box. The selected list item becomes the fallback. The comment above the branch needs the same reversal.

EntropyButton_Click adds a fixed 12 to charsetSize for symbols. Generation puts 13 symbols into characterPool, so the estimate is low. I'm keeping the fixed per-set sizes rather than reading from characterPool, because the estimate is meant to work from the checkboxes. I'll change the figure to 13. The doc comment should say it mirrors the symbols GenerateButton_Click uses, and the worked example becomes 75 and length 10, about 5.6e18.

The length goes straight into Conversions.ToInteger. That throws on text like "ten", and generation already guards against such input. I'll add the same IsNumeric check before the Pow call. On failure it shows the same critical MsgBox that generation uses (m.ek(1635095595) with title m.ek(1635092254)), stores the result in c.ap, and returns. The combination count is also cast to float, so 74^30 or similar exceeds float range and shows as infinity. Keeping it as double holds 75^30 (about 1.8e56) finite. The downstream secondRatio is still float, and its derivation needs a look so the large value doesn't just overflow there instead.

The tests need to cover several cases. The edit test should generate, select index 1, and then either type a password, expecting the typed one saved, or leave the box empty, expecting the selected item saved. The entropy test should set the length to "ten" and assert that clicking produces a dialog rather than throwing. Because the click can now raise a modal box, the test helper should dispose its timer in a finally block so a failing click doesn't leak it.